In the callback wrapper that forwards engine notifications to the UI thread, every notification method (ItemCountUpdated, both VisibleItemUpdated overloads, VisibleRangeUpdated, SelectedItemUpdated, BatchUpdateProgress and FullDataUpdated) declares its BeginInvoke argument array at the top and sets it to null, even though it is only filled and used inside the branch that marshals the call. This makes the methods harder to read and suggests the array matters on the direct-call path. The code should make clear that the array belongs only to the marshalled path, with no change in behaviour.

Each notification method declares `object[] args = null` before the check for `this.synchronizingObject != null && this.synchronizingObject.InvokeRequired`. Inside that branch it fills `args` with the method's parameters, and in ItemCountUpdated a comment says the array is built because BeginInvoke takes an object[]. The part of each method after the array is built is not in the lines I am changing. I still need to check it to confirm that `args` is never read outside the branch. If that holds, the early declaration and the null assignment do nothing: no path reads a null `args`. They only make the method look as if the array is shared state.

My plan is to declare `object[] args` right where it is built, inside the InvokeRequired branch, in all seven methods. The other option would be to pass the values inline to BeginInvoke. I would rather keep a named local, because it fits the existing comment and keeps each method close to its current form. The array keeps the same element order and the same boxing. For BatchUpdateProgress, that means `currentStep` (a BatchUpdateState) and then `curStepPercent`. The two-argument VisibleItemUpdated and VisibleRangeUpdated also keep their order.

The main risk is a later use of `args` after the if block. If one exists, narrowing the scope will cause a compile error rather than a silent change, so the build will show it. This is in step with the rename of `ptr`/`ptr2` to `nativeKey`/`nativeValue` in the string setters. Both are readability cleanups. For tests, I want two things pinned down. First, when InvokeRequired is true, each method marshals with its arguments in the same order. Second, when there is no synchronizing object, or it does not require invoke, the direct path still runs unchanged.